The code that saves a project's application directory tree and feature tree to XML is hard to read. Its loop variables have names that give no clue to what they hold, such as a bare `t`. In the recursive feature helper, the loop over feature nodes is even named `appNode`, which suggests the application tree. This slows anyone trying to follow or fix the save logic and invites mistakes. I want names that say which tree each node belongs to. The saved XML must not change, so existing project files keep loading as before.

The save routine walks `treeView.Nodes` twice. The first walk builds `Directory` and `File` elements from `ApplicationDirectoryNode` items. A File element gets its `ID`, `desktop`, `menu` and `feature` attributes from the node's `Component`, and its `name` from the node's text. The second walk builds nested `Feature` elements from plain `TreeNode`s. Both top-level loops call their node `t`. `AppendFeatureChildNode` recurses over `childNode.Nodes` with a variable named `appNode`, even though every node it sees is a feature. That name reads as if application nodes were mixed into the feature hierarchy, and they are not.

I am renaming the variables to match the tree they walk. The application loop's `t` becomes `appNode`. The feature loop's `t` and the misnamed `appNode` in `AppendFeatureChildNode` both become `featureNode`. A wider rework would be tempting, for example merging the top-level loops into the recursive helpers. That would change structure and risk changing the output, so I am keeping this to a pure rename.

C# does not allow a local to shadow another local in an enclosing scope, so I checked where the new names sit. In the feature save method, the outer loop's `featureNode` encloses only `node` and an inner loop named `childNode`. The `featureNode` inside `AppendFeatureChildNode` is in a separate method, so the two cannot clash. In the application loop, the new `appNode` shares scope with `element` and `component` and collides with neither. The compiler will confirm all of this.

This is part of a wider naming cleanup that also fixes `comapnyDir`, the `exand` menu item and handler, and vague names like `p` and `ParentNode`. The designer and code-behind have to rename the menu item and its handler together so the event wiring still compiles. No behaviour should change. A test should save a project that has nested directories, files with shortcut flags and features, and nested features. It should then check that the XML matches what the code produced before this change, and that the project reloads with the same trees.